The Dropbox file-system provider is hard to read. Its local variables have throwaway names such as _result, _cf, _r, fitem2 and tmp. Many methods store a value in a temporary only to return or compare it on the next line, and there is a stray double semicolon in the thumbnail code. I'd like the file tidied so local names say what they hold and pointless temporaries are gone. Behaviour has to stay exactly the same: folder listing, path normalization, delete, create, rename, copy, share, thumbnail and direct-link calls should all return the same results as today.

The provider wraps a Dropbox client, and most methods follow one pattern. Each calls the client, blocks on .Result or awaits, puts the outcome in a local, then returns or tests it. The locals carry names like _result, _r, _res, res, resp and tmp. Several of those names get reused in different methods for different things. In the listing method _result is the list being built, and a second local called result already holds the client's file query. Two names that close together for different things are easy to confuse. In the path normalizer, _cf is the current folder with its separators changed to backslashes and any leading backslash removed, and the name says nothing about that.

I'm only renaming and inlining; no logic changes. The list in the listing method becomes items, and every early return after a failed re-login returns that same list, which stays empty. _cf becomes currentFolder. A local can share the field's name without the underscore, and the body still reads the field as _currentFolder, so there's no shadowing confusion. In scanFolder, fitem2 becomes fitem in both the file branch and the folder branch. Each declaration sits in its own block, so the two can't collide. I still need to check that no fitem is declared in an enclosing scope of that method, because C# rejects a local that conflicts with one in an outer scope. In the share method tmp becomes link.

For the one-shot temporaries I'm folding the expression straight into the assignment or return. That applies to the folder and file delete methods, folder create, rename, clone, copy, the stream opener, and the direct-link getter. Each of these evaluates exactly one expression and uses the temporary once, so inlining keeps evaluation order and the single blocking call unchanged. The null checks stay as they are: the create, rename and copy methods still report success when the client reply is not null. In create folder the call stays inside the try, so exceptions are still swallowed and reported as false. That swallowing is what the comment describes, and it stays. In Rename there's no try today, and none appears afterwards either. The explicit (System.IO.Stream) cast on the ReadOnlyStream stays, because the lambda's return type is inferred from it. The extra semicolon after the thumbnail return goes away; it was an empty statement and had no effect.

I considered also simplifying the share method's null check. Assigning link to res only when it isn't null gives the same result as returning link directly. I'm leaving that structure alone so the change stays purely mechanical and easy to review. I'm also not touching _res in scanFolder or the delete methods, or the underscore-prefixed names elsewhere. Renaming those would widen the change with no gain in clarity.

No other file needs to change, because every rename is local to a method body and no signature changes. Comments that mention behaviour still hold, since the behaviour doesn't move.

Tests should cover the observable behaviour rather than the names. A failed login should give an empty listing. The ".." entry should appear only away from the root. NormalizeFilename should combine a leading-separator current folder with a relative path the same as before. Create, rename and copy should return false on a null client reply. Recursive enumeration should still set EnumRelativePath and recurse into folders.